The settings test never checks that the music Off/On pair acts as a single choice. A second tap on Off, when Off is already selected, should leave it on rather than clear it. Without an assertion, a regression in that toggle-group behaviour would go unnoticed.

The settings test already asserts several things: the kept graphic quality and language, the "EN" Localization pref, and the console line showing that the recorder's OpenToggle is not interactable on desktop. It says nothing about the music setting. Each setting pair is a ToggleGroup, so tapping an already-on toggle should not switch it off. If group membership or allowSwitchOff were wrong, the second tap on Off would clear it and leave music with neither Off nor On selected. The test would still pass.

The settings input probably already taps the music's Off twice, though I still need to confirm that against the input file. I'll assert the console log line the toggle logging prints, "MusicGroup/ToggleGroup/OffToggle ToggleEx.isOn = True", the same way as the existing OpenToggle interactable check. I won't add a frame hook that polls toggles, as the character test does. The point is to pin that the final state after the repeat tap is still on.